The same Gender enum is spelled differently depending on where it is used. The training formulas compare against Gender.Man and Gender.Woman, the report uses Gender.Male and Gender.Female, and the patient view model uses Gender.male and Gender.female. A single enum cannot satisfy all three, so the code does not hang together. Other shared enums have the same kind of drift. Every reference should use one consistent set of member names, MALE and FEMALE for gender, so the project builds and reads uniformly. No formula result or gender branch should change.

The training formulas branch on gender in several places. GetQualaFenStartSpeed, GetQualaFenMaxSpeed, GetENMillStartSpeed and the target heart rate calculation test for Gender.Man, and anything else falls to the woman branch. The VO2max formula, the Cooper table selection and the six-minute walk norm test for Gender.Woman, and anything else takes the man path. The logic is fine. The problem is only the member names. Other call sites spell the same enum as Male/Female or male/female, so at most one of these spellings can match the real definition, and the rest probably fail to compile.

The fix is to settle on one spelling, MALE and FEMALE, and bring every reference in line with it. The alternative the code invites is to add alias members with the same underlying values so each old spelling keeps working. I reject that. Aliased enum values make ToString and any name-based lookup ambiguous, and GetGenderString may switch on or print these names. It would also preserve the inconsistency instead of removing it.

So in this file I only swap the identifiers. I keep each comparison's polarity as it is. Checks that were against Man now check MALE, and checks that were against Woman now check FEMALE. This matters for any gender value that is neither of the two: the speed functions and target HR still send it down the woman branch, and VO2max, Cooper and 6MWT still send it down the man branch. Flipping a comparison to "cleaner" symmetric forms would quietly change those results, so I leave the structure untouched.

The rename also has to reach the enum definition and every other user. That includes the report's gender row, the patient view model's defaults and gender options, and the import code that maps the text "0" to male. The same cleanup covers ErrorCodeApp, QuantityID, QualaFenAutospeed and UserInputItemName in the view models, so I'll do those together. I still need to check how gender is persisted. If it is stored as an integer the rename is harmless. If it is stored or serialized by name anywhere, existing data would stop matching, and that needs a migration or a check before going further.

Tests should pin the current numbers so the rename provably changes nothing:
- A man of 30 starts GetQualaFenStartSpeed at 600.
- A man under 30 has a QualaFen maximum of 1200, against a start of 750.
- A woman of 40 with time 15, avgHr 120 and milliBMI 22000 gets a VO2max of 255.
- The six-minute walk norm for a man of height 170, age 40 and weight 70 is 804310. The same inputs for a woman should come out 51310 lower.
- The target heart rate for a man of 40 is 144.
- GetENMillStartSpeed values are one tenth of their QualaFen counterparts.

A Cooper test should confirm that FEMALE selects the woman tables at the band edges, for example ages 12, 18, 29 and 50, and that MALE selects the man tables at the same ages.

Finally, I would add a test that builds the gender option list and runs the report gender string for both MALE and FEMALE. That guards against any remaining reference that maps to the wrong label after the rename.